In ObjectCache<T>, the list operations disagree about what an index means. The indexer counts only entries that have not expired, but IndexOf, Insert and RemoveAt work on raw positions that still include expired entries waiting for the next sweep. Between sweeps, an index from IndexOf can read, insert at or remove the wrong item. All of them should count valid entries only, the way the indexer does.

Right now IndexOf searches every stored CacheObject, expired ones included, and returns its position in the raw list. RemoveAt does cache[index] and cache.RemoveAt(index) on that same raw list. Insert(index, item) passes the index on to Insert(index, item, lifeTime), which puts the new entry at the raw position. The indexer counts valid entries only, so once an entry expires and stays in the list until a sweep, every raw index after it is off by one. I'll keep the indexer's meaning and bring the other three into line with it. IndexOf will search the valid entries and return the position among them. RemoveAt will take the index-th valid entry through ElementAt and remove that object, so an out-of-range index throws from ElementAt rather than from List. Insert will map the valid index to the raw position of the valid entry there, or append when the index equals the valid count. IndexOf still throws when a stored Value is null. The comments need updating to match.

The test should have an expired entry sitting ahead of a live one while the next sweep is still far off. The cache gets an hour default lifetime, "old" gets a 200 ms lifetime, and then the test sleeps 400 ms. Reading through the indexer at IndexOf("kept") should return "kept", inserting "first" at that index and removing at the new index of "kept" should leave exactly "first". The test has to use reflection, because ObjectCache<T> is obsolete as an error.